The step-definition base types (SingletonStepDefinition, SeededDefinitionBase and TokenRunSpace2) now sit in a Definitions namespace. The VisitNode step in Steps2 still names them without that qualifier, so it no longer builds against the relocated types. It should refer to them where they now live, so that the Transporter VisitNode step compiles and keeps running the arriving entity's on-visit process at its node.

VisitNodeStep derives from SingletonStepDefinition<VisitNodeStep>, and VisitNodeInstance derives from SeededDefinitionBase<VisitNodeStep>. VisitNodeInstance also overrides Execute(TokenRunSpace2). All three type names are unqualified. The other step files are being updated in the same way: Steps, the App.Reservations scan step (which moves off Resources2) and the notify and engage steps all now write Definitions.SingletonStepDefinition, Definitions.SeededDefinitionBase and Definitions.TokenRunSpace2. So these types now belong to a Definitions namespace, and the old bare names no longer resolve here.

I'll qualify the three references inline with Definitions., matching the sibling files. I won't add a using directive. Putting the namespace in the name keeps each reference unambiguous in case another type with the same short name is visible in this file, and it keeps this file consistent with the rest. The Execute body is left alone: it still resolves the TravelingEntity and the TransferNode through ElementResolver. The notify step also switches from PrimaryExit.Complete to PrimaryExit.Execute. This file should probably be checked for any similar exit call further down. A test only needs to show that the project builds and that a VisitNode step still runs the on-visit process when a token arrives.